The OPC client's write path switches on value-type names of clsDataKonfig.DataKonfigTyp that no longer match the enum's current naming, and other modules disagree with each other too. The code needs to build again and map integer, bool, numeric and text values correctly when writing to OPC.

When the OPC client builds the DataValue to write, it switches on item.DK.valuetyp. The cases use integervalue, boolvalue, numericvalue and textvalue. Other modules reference the same enum under still other names, such as Bool/Int/Text, BOOLEAN/DOUBLE/STRING and Unbekannt/UNDEFINED. The enum now uses underscore-prefixed members: _Integer, _Bool, _Numeric, _String, _DateTime, _XAML and _nix. So each case here should point at the matching member. Integer still scales lastvalueint by item.Faktor. Bool still maps lastvaluebool <> 0. Numeric still applies CDbl to lastvaluenumeric times Faktor. String passes lastvaluetext. Case Else still sets value to Nothing, so DateTime, XAML and _nix write nothing, as before.

I am only renaming references, not adding aliases to the enum, so the call sites converge on a single naming scheme. The other modules get the same treatment. A test should check that each of the four types produces the expected Value and that an unlisted type yields Nothing.